Refreshing a ball row in the shop fails whenever its Buy or Select button is hidden, as on owned or ad-only balls. The price and the "current"/"select" labels should be written whatever the buttons' visibility, so every row refreshes and the highlight moves correctly.

The row refresh writes the price into btnBuy's child Text and the "current"/"select" caption into btnSelect's child Text. It finds each label with GetComponentInChildren<Text>() with no argument. Unity's default search skips inactive GameObjects. When btnBuy is hidden, which the comment says happens on ad-only balls, or when btnSelect is hidden on a ball not yet owned, the lookup returns null. Assigning .text then throws, and the refresh stops before the icon, the interactable state or the light effect are updated.

The smallest fix is to pass includeInactive = true to all three lookups. I prefer that to guarding with null checks or reordering the code so SetActive runs first. A null check would leave a stale label when the button is shown later. Reordering couples this code to whatever toggles visibility elsewhere, which I would still need to check. The visible behaviour for active buttons stays the same.

A test should build a ball row whose Buy and Select buttons each hold a Text child. It should buy a tried ball through the confirm dialog and then check that the Buy button is hidden, that Select is shown, and that the refresh completes without error.